The clamp (CLP) evidence messages are filed under different categories: some under the generic error kind, others under the process-unit-clamp kind. Anything that groups or filters these messages therefore splits clamp problems apart. All clamp messages should share one clamp category. "Yarn carrier not on home position" must keep being reported as an error.

Both constructors of CLP_YcNotOnHomePositionMessage pass EvidenceMessageKind.Error and ProcessUnitClampMessageKind.CLP_YcNotOnHomePosition to the base, and they omit the third boolean. The message is classed only as a generic error, not as a clamp message. Its siblings are split the same way. CLP_YarnCarrierNotKnittedInBeforeStart uses Error with true, while CLP_DifferentClampDelay, CLP_YcKnitsSoon and others use ProcessUnitClamp with false. I'm moving every CLP message to a single EvidenceMessageKind.CLP. That makes the category consistent, and the boolean alone says whether it is an error.

Once the kind is no longer Error, the error status has to come from the flag. So I pass true explicitly, matching YarnCarrierNotKnittedInBeforeStart, and I don't rely on whatever the base default is. I still need to check what that default is and what the flag means exactly. I also need to look at code that filters on EvidenceMessageKind.Error or ProcessUnitClamp, because it probably stops matching these messages. A test should check that both constructors give kind CLP with the flag set. It should also check that the YarnCarrier parameter and the back-reference pins are recorded as before.